TaskHelper carries two one-line wrappers with unreadable names, nmotj and gjjgc. They only forward to ContinueWith and ValueTask.AsTask. Call sites are harder to read than needed. The helper class should keep only helpers that add real behavior, and callers should use the framework calls directly.

Right now nmotj calls task.ContinueWith with CancellationToken.None, TaskContinuationOptions.None and TaskScheduler.Default, and gjjgc just returns task.AsTask(). Neither adds anything, and the names tell a reader nothing. In the socket reply path, the close-after-send continuation is hidden behind nmotj. In the transport shutdown, DisposeAsync goes through gjjgc before BoundedWait.WithTimeout. I'll inline both calls at those sites and delete the two methods. The class summary gets updated so it no longer mentions continuations.

I could rename the wrappers instead. But a well-named wrapper around ContinueWith still hides the scheduler and options that matter for this close-after-send, so the explicit call is clearer. The inlined continuation has to keep exactly the same token, options and TaskScheduler.Default, so the socket still closes whatever the send outcome, and Forget still wraps it. CancellationToken may need a System.Threading import in that file, which I should check. I also need to search for any other callers of nmotj or gjjgc. Tests should confirm the socket closes after both a successful and a faulted send, and that transport disposal still respects transportDisposeTimeout.